After importing the module, Invoke-GetFlowDetails cannot be found, and neither can its sibling federation, EULA and onboarding commands. The classes exist, but PowerShell does not see them as commands. Users need these cmdlets callable under their expected Invoke-* names.

InvokeGetFlowDetails derives from PSCmdlet and declares an OutputType of MonitoringInfo, but it has no Cmdlet attribute. PowerShell only registers a class from a binary module as a command when it carries that attribute, so the class compiles and is then ignored. I am adding Cmdlet with VerbsLifecycle.Invoke and the noun "GetFlowDetails", which produces Invoke-GetFlowDetails and matches the class name. An export list in the manifest can't stand in for this, because it only filters commands that are already registered. The noun holding a verb is odd, but it keeps the name consistent with the sibling classes that get the same fix.

I am also dropping the using directives for Runtime.Client, Utilities and Sdk.Nsx.Policy.Cmdlets, since this file probably doesn't use them. The build will confirm that. A test should import the module, check that Get-Command Invoke-GetFlowDetails resolves, and check that its OutputType reports MonitoringInfo. The same check applies to each of the other classes.